Permission checks across the TCP server commands index user rights with bare numbers such as 60 and 70. Nothing at the call site says which right each number means, and a typo would go unnoticed. Each right bit should be referenced by a meaningful name, with no change in behaviour.

In this file, the code that builds the chat user list decides privilege from per-model rights. If lrights[70] is set and AppearsInFilterForModel passes with 70, the user becomes MANAGER. Failing that, bit 60 with the same filter check makes the user a VALIDATOR. Other commands use the same literals. The delete command returns 70 from GetCommandBit, validation commands return 60, and the campaign and answer listings use 3, 4, 20, 23, 43 and 61–64. The numbers only make sense through scattered comments such as "VALIDFORMS" or "RELANCE".

I'm replacing every literal with a named entry in GtCommandConsts, for example BIT_DELETE_CAMPAIGN, BIT_VALIDATION and BIT_VIEW_QSTENVOYE. That way the right indexed and the bit passed to the filter for the same check come from one symbol. Each constant has to keep the exact old value, or checks would start looking at different rights. A test should assert each constant's value and confirm that MANAGER and VALIDATOR assignment are unchanged for a user holding bit 70, bit 60, or both.